The zoom-size calculation in the TDI demo's image display code is cluttered with redundant casts, such as converting a value that is already a double to double. This makes simple arithmetic harder to read. It should be cleaned up without changing any computed values.

The zoom code computes dRate as the image width over the shown width dWidth. It then multiplies the ROI width and height by that rate to get dZoomWidht and nZoomHeight. dWidth and dRate are already doubles, so the (double) casts on them do nothing. Once one operand is double, the int fields m_nRoiWidth and m_nRoiHeight are promoted anyway. No cast changes the result, not even the one on m_nImageWidth in the division, because dWidth is already double and makes the division floating-point. I keep that one because it is the clearest marker of intent, and I drop the rest. The (int) truncations stay, and so does the rounding of the zoom width up to a multiple of 4.

The same tidying is probably wanted for the matching spots in the other forms, where pointers from GlobalLock are cast through void* or IntPtr. Nothing should behave differently. If there is a test, it should check that nZoomWidth and nZoomHeight come out the same for sample widths, including a non-multiple-of-4 case.